The data-collection setting's enum members are spelled in all caps (ON, OFF), unlike the PascalCase naming used elsewhere in the desktop app. Rename the members to match the C# convention so the code reads consistently and passes naming checks. The toggle's behaviour must stay exactly the same.

This converter maps DataCollectionViewModel.DataCollectionValue to a bool for the view. Convert yields false when the value is OFF. ConvertBack returns ON for true and OFF for false, and it starts its result at OFF. The only problem is naming: the members use all-caps constants instead of PascalCase. So the change is a straight rename to On and Off at every reference. Only the identifiers change. The comparisons, the branch structure and the default of Off stay as they are, so the checkbox binding behaves the same.

The enum is declared elsewhere, probably in the view model, and that declaration has to change along with every other use: the view model logic, any persistence or settings code, and any XAML that names the members. XAML and any string-based parsing such as Enum.Parse, or serialized settings that store the name, won't be caught by the compiler. I need to search for those specifically, because a stored "ON" string would no longer parse. A test should round-trip through the converter: On converts to true, Off to false, true converts back to On and false back to Off.